Several exit-robot flows break in ways cars and operators notice. If a robot sends more than one discount code and a later one is unknown, the codes accepted before it are thrown away and no new bill comes back. On an exit lane whose robot has had no bill since the server started, paying cash or scanning a box-issued ticket does not open the gate. When a lane photo upload keeps failing, it is retried far more than the two attempts intended. All of these should work correctly, and cash failures should come back to the robot as errors.

In the robot message handler, each discount code in the list goes through `Process_BarCode`, and `flag` is overwritten with that code's result. So only the last code decides whether a bill is sent. A valid code followed by an unknown one ends with `flag` false, even though the valid code was applied. I want a separate per-code result that gates the mall relief lookup, while `flag` becomes the OR of all results. That means any accepted code still produces a bill. The unknown code still gets its own tip as before. The test for this sends "1-0003" then "99-0002" for 粤B10012 and expects a bill with `amount_unpaid` of 500. To build such a message, the test helper `Discount` has to take any number of codes and number their indexes from 1.

Both the cash path (`ByCashEnter`) and the ticket correction path (`CorrectCarCode`) build their `TriggerCarCodeOutData` from `carChargeData.triggerCarCode`. That state only exists if this robot's lane has billed something since startup. On a fresh lane it is probably null or stale, so the gate trigger probably fails or never happens. The plate is already on the trigger record each path looks up, so I take `CarCode` from that record instead. Keeping the charge data populated by some other route would be the alternative, but it adds state for no gain.

For the tests I need an exit lane that has never billed. A helper inserts a `tc_channel` row with InOrOut 1 and a `pb_station` row tied to a new serial, giving channel 4 with R010 and channel 5 with R011. The cash test drives 粤B10017 in on lane 1 and out on lane 4 through the host, not the robot. It then sends `equipment_receive_cash` from R010 and expects "success" plus the "TriggerCarCodeOut 粤B10017 通道4 ByCashEnter" line. The box ticket test checks in a plate-less car with serial 5680. It sends the box QR address plus 5680 as a discount from R011 and expects the `CorrectCarCode` line naming 场内记录 PX5680.

The cash handler's catch block appends to `resmsg` but leaves `rescode` as it was. So an exception can still be reported with whatever code was set before, and nothing is written to the error log. I set `rescode` to "-1" and log the full exception. The new cash test then fails loudly, rather than looking successful, if the trigger path throws again.

The photo upload loop starts with `num = 2`, but decrements it inside the try, after `AliyunOSS.PutObject`. When `PutObject` throws, the decrement is skipped, so the loop can probably keep retrying indefinitely. Moving `num--` to the top of the loop body bounds the attempts to two whether the upload returns false or throws. To force an exception in the test, I put a plain file named "oss-file" where a folder would be and point `AliyunOSS.OssFolder` inside it. I restore the setting in a finally block so other tests are unaffected. The test counts "循环上传进出场图片异常" in the output after a mark. It waits until the count reaches at least two, sleeps a further 500 ms, and asserts exactly two.

The photo setup (billing at exit 2, reading `CarImage`, writing the file) is now shared by two tests, so I pull it into a `LanePhoto` helper that the existing upload-path test also uses. I rename the unknown-code test to describe its new second half. The tests need `System.Linq` for the code indexing and the video recognition namespace for `AliyunOSS`.